The monitoring code in WindLDR.MonitorSimulationManager is full of comments that point to tracking references: bug numbers, CR and CP IDs, code-review tags and bracket markers such as "RunM_0064_#001 >>". To anyone reading the code now, these tell nothing about what the code does or why. The wanted result is code whose comments stand on their own. Where a comment holds real reasoning, that reasoning stays, reworded to describe behaviour. Where a comment is only a reference, it goes. Behaviour must not change.

In OperandToMonitor, several comments only point at external tracking: "addded for Bug-44905" above the constructor, the trailing "CP 2409 monitor new syntax support", "updated for Bug-35904" on the foreach that copies ItemsToUpdate, and "reason for the same under bug 27129" above the IsBitTypeOperand check. None of these explain anything, so I'll drop them. Two comments do carry meaning and need rewording instead. The one above the OperandType mismatch check says the check keeps a data tag in the Data Register editor from being monitored along with other contacts. The one above maxBytes = 40 says timer/counter reads were raised from 20 to 40 bytes. I'll keep that substance, strip the bug references, and fix the "form" typo.

The same cleanup applies in sibling files of the namespace. MonitorSimulationMgr has RunM_0064/RunM_0062 bracket markers, a Codereview_#005 tag on settingLockObj, and a CR12938 note on wordSizeOffset. The simulation manager's PrepareForExecution has "resolve bug 322". In each case the explanatory comments next to them, such as the 16-points-per-word note or the D8006 note, stay as they are. I'm deliberately not rewriting the surrounding logic. Any doubt about the join rules or thread aborts is a separate matter from the comments.

Nothing that executes changes. The constructor signature, the cast loop, the type comparison and the maxGaps/maxBytes values all stay identical. The edge to watch is not removing a comment that actually explains a constraint; the InvalidCastException note is one such comment and stays. A test can't really pin down comments. The existing monitor and simulation tests should pass unchanged, and a build confirms I didn't break syntax when removing markers inside if blocks.